The SYRERA.PAC.Core source files carry stale using directives, including IronBarCode, infrastructure, cuenta and core-module namespaces that the code no longer needs. These pull in needless dependencies and hide what each file really relies on. They should reference only what they use.

This file imports IronBarCode, SYRERA.Infrastructure.Interfaces, SYRERA.PAC.Models.Responses.CuentaTHM and SYRERA.Core.Modules.Cuentas.Models. As far as I can tell, nothing in it uses them. The same clutter shows up across the core project's files, alongside other cleanup there, such as replacing the unclear _.a and _.b types with GenericRequestStatus and GenericRequestInfo and making PACMethods partial. I would rather prune the directives file by file than add global usings or suppress warnings, because explicit imports show the real dependencies. That probably also prepares the ground for dropping the IronBarCode package reference later, which still needs a look.

The risk is that some identifier in this file resolves only through one of these namespaces, for example an extension method or an ambiguous type name. The build is the check. The project has to compile cleanly after the imports go, with no new errors. Behaviour should not change, so the existing tests should keep passing as they are.